The pin-counting code in PinCounter is harder to read than it needs to be. A loop variable named `pins` holds a single pin, a count variable says "Pin" when it means several pins, and a `down` counter is incremented but never used. Tidy these up so the counting logic reads clearly, with no change in behaviour.

When pins settle, the code counts how many are standing, subtracts that from lastSettledCount, and passes the difference to bowlMaster.Bowl. That difference is a number of pins, but its variable is `fallenPin`, singular, so I'll rename it `fallenPins`. In CountStanding the foreach variable is `pins` even though each pass sees one Pin, which makes `pins.IsStanding()` read oddly. I'll rename it `pin`. The `down` counter goes up once per pin, but nothing reads it, and it isn't returned or stored. It is dead code, so I'll delete it rather than try to give it a purpose.

All of this is local to the method, so nothing outside it needs updating. The null check, the standing and steady tallies, and the returned count all stay as they are. Any test only needs to confirm that CountStanding and the number passed to Bowl are the same as before.